In PleaseWaitForm, the constructor and the PleaseWaitForm_Shown handler each build their aspect argument bundle in a local called `arguments1`. The trailing "1" implies a second set of arguments that does not exist, which makes the aspect wiring harder to read. I want the local given a plain, descriptive name in both places, with behaviour left exactly as it is.

Today the constructor creates an Arguments<WorkCallback, string, bool> and fills Arg0 through Arg2 with callback, message and callbackFlag. It then wraps that in a MethodExecutionArgs with a null instance and passes it to AspectHelper.ConstructorAspect.OnEntry. PleaseWaitForm_Shown does the same with an Arguments<object, EventArgs> holding sender and e, and hands it to AspectHelper.PleaseWaitFormShownAspect.OnEntry. In both methods the local is `arguments1`, and there is no `arguments` or `arguments2` beside it, so the suffix carries no meaning.

I am renaming the local to `arguments` in each method and changing nothing else. The generic types, the order of the Arg assignments, the cast to Arguments and the OnEntry calls all stay as they are. Before doing this I need to check two things. First, that `arguments` does not shadow any member or parameter in these methods. Second, that the code inside each try body does not read `arguments1` further down, because any such use has to be renamed along with the declaration. Since nothing observable changes, I don't need a new test. The form should still compile and still show and run its work callback as it does now, and other files change separately.